The history class's event-raising methods (undo/redo executing and executed, current image changed) each use a verbose copy-to-local-then-null-check pattern, and the tools UI controls use a direct null check that re-reads the event field. Make event raising consistently use the concise, race-free null-conditional style across the image editor, without changing which events fire or when.

Right now each protected On... method in the history class copies its event into a local EventHandler, checks it for null, and calls it with this and the supplied EventArgs. That is correct but takes five lines per event, and there are five of them: CurrentImageChanged, RedoExecuted, RedoExecuting, UndoExecuted and UndoExecuting. The tools UI controls are worse, because they test this.SettingsChanged or this.CropRectChanged for null and then read the field again to invoke it. A handler removed between the check and the call would lead to a null reference there. The null-conditional ?.Invoke reads the delegate only once, so it behaves like the local-copy pattern. I would rather switch everything to that one form than keep two styles.

The methods keep their protected virtual signatures and stay in the same region, so overrides and callers are not affected. Behaviour does not change. A handler still gets the history object as sender and the same args, and with no subscribers nothing happens. Tests should check that undo and redo still raise their executing and executed events, and that raising an event with no subscribers does not throw.